The collision handlers in GameColision copy the current stage number into a local variable that is read only once, right before the stage check. This adds noise without adding clarity. Tidy these handlers so the stage check reads the shared value directly, keeping behaviour exactly the same.

In OnTriggerEnter2D and OnCollisionExit2D I first copy Index.nowGameStageN into a local nowN, then compare it once: to 13 in the trigger handler and to 9 in the collision-exit handler. The local is never used again after that comparison. Inlining the static read keeps the meaning the same, because the value is read at the same point, once, and nothing between the read and the comparison could change it. The nested checks on gameObject.name, the other object's name, and the isFirst and isFirst2 flags stay as they are, as do the calls to view_retryBtn and the SoundSE set_se call.

I am not going to restructure the nested ifs or pull out a helper, since that would widen the change past a cleanup. Other handlers in the class may use the same nowN pattern, and I still need to look at them. A test should confirm that stage 13 still triggers the retry button only once, for hitArea1 hitting ball28, and that stage 9 still plays the s7 sound only once.